Three things go wrong around configurations. A configuration saved to a file while a cross-version configuration is loaded can be missing settings, even though a file should hold everything. A time zone that DSTRules.csv does not list leaves no time zone selected, and saving and writing then fail. And after a configuration is shown, a firmware file chosen earlier can stay selected even though it no longer matches the rebuilt firmware types. Files should be complete, a time zone should always be selected, and the firmware choice should be kept consistent.

The save handler passes `CreateWriteConfigFromScreen().CreateWriteConfigXML()` straight to `ConfigurationFile.WriteConfigFile`. WriteConfig probably leaves some settings out when `MustangDevice.loadedConfigurationXmlProtocolVersion` marks a cross-version configuration. That is right for a device but wrong for a file. The simplest fix that fits how the code already works is to save that static, clear it to "" around the file write, and restore it afterward. The other option is a new parameter threaded through the write-config builders, which touches much more code. A test should check that a file saved with a cross-version configuration loaded keeps every setting, and that the loaded version has its old value again afterward.

In the show-configuration code, `cmboTimeZone.SelectedValue` is set from `Convert.ToInt32(c.timeZoneIndex)`. If DSTRules.csv lacks that value, `SelectedIndex` stays below zero. I will check for that case, log that the zone is missing from DSTRules.csv, and select index 0 so saving and writing have a zone to use. `ConfigureFirmwareUpgradeGui` rebuilds the firmware types without checking the file already picked. Calling `comboBoxFirmwareType_DropDownClosed` right after it runs the same re-selection that the connect path now uses, where it also decides whether `buttonUpgradeFirmware` is enabled. Tests should cover an unknown zone index, which should log and select the first zone, and showing a configuration after a firmware file was chosen, which should re-check that file.